Scheduled auto-replies end up at the wrong times. A wizard entry of 08:00 in the configured time zone can reach Exchange shifted once or twice, depending on whether that zone matches the server's, and writing back settings that were read from Exchange can move them again. Stored times should always be the intended wall-clock time in the configured zone, sent as UTC exactly once. The overview should show them back in that zone.

Right now the UserResource write method treats the Duration start and end times as wall-clock values in gSettings.Tzi. When that zone differs from the server's local zone, it clears the Kind and converts them to UTC, changing the caller's object in place. OofAction3Page already calls ToUniversalTime, which uses the server's local zone, before handing the times over. So a value that is already UTC gets converted again whenever Tzi is not the server zone. Settings read from Exchange are UTC too, so passing them back through this method would probably shift them on every save.

Conversion belongs in one place. I'm making the write method take Duration as UTC and pass it straight into the new TimeDuration. Converting from Tzi to UTC moves to the caller that actually holds wall-clock input. OofAction3Page switches to TimeZoneInfo.ConvertTimeToUtc with gSettings.Tzi. DefaultPage converts UTC back to Tzi for display whenever Tzi is set, dropping the check for the local zone, because values that skipped conversion on write no longer exist. The summary comment must stop saying the duration is changed in place; the reply texts still are.

Every other caller of this method still needs a look to confirm it passes UTC. A test should use W. Europe Standard Time in winter and check three things: a wizard start of 08:00 is stored in the mailbox as 07:00 UTC, the overview shows 08:00 again, and saving once more does not move the times.